When a second call arrives before the first has fully ended, the Twilio client manager mixes up state between the two calls. A late hang-up or failure callback from the call that was dropped wipes the incoming flag and original-called number of the newer, live call. Likewise, when the original-number lookup for an incoming call returns late, it overwrites the current call's number or raises an incoming-call notice for a call that is already over. Each call's state should only be affected by events that belong to it.

Right now ConnectionFailedHandler and ConnectionDisconnectedHandler both call ResetCurrentConnectionInfo unconditionally before raising their events. That is fine with one call at a time. But when a newer connection has already replaced _connection, a late disconnect or failure from the old one still clears the incoming flag and _originalToNumber, so the live call loses its state. HandleIncomingConnection has the matching problem in the other direction. It is async void and awaits RequestCalledPhoneNumber, then writes straight into _originalToNumber and later fires OnIncomingConnectionReceived, even if the call has hung up or been superseded while the lookup ran.

My plan is to reset in the two handlers only when there is no current connection or the current one is already in ConnectionState.Disconnected. That way a stale callback leaves a live newer call alone, while a real end of the current call still clears things. In HandleIncomingConnection I'll await into a local and then return early unless _connection is still this connection and it isn't disconnected. Only after that check do I assign the field and go on to notify. I'm keeping subscribers firing in both disconnect handlers as before; only the reset is gated. I'm not trying to compare the sender against _connection there. The handlers get a sender object, and whether that is reliably the connection object probably needs a look, so state-based gating is the smaller step.

Tests should cover several cases. A late disconnect from a dropped call must keep the newer call's original number and incoming flag. A normal hang-up of the sole call must still reset them. A lookup that completes after the call ended, or after another call replaced it, must neither set _originalToNumber nor raise OnIncomingConnectionReceived. The doc comments need updating to say so.